In the storage list, the third filter button, lookOtherBtn, is labelled as a "materials" filter. It does not behave the way players expect from the third tab. It should show everything in storage, the same as when no filter is applied. That way players can get back to the full list after narrowing it to food or traps.

Right now StoreList wires lookShiwuBtn to SelectLookOne(1), lookTrapBtn to SelectLookOne(3) and lookOtherBtn to SelectLookOne(4). The summary describes the filters as food, traps and materials. What's wanted is an "all" view, so a player who has narrowed the rows can return to the full list. I'm assuming 0 is the value SelectLookOne treats as "no category". That is probably also how the list opens. I need to check how SelectLookOne handles 0 before relying on it. Pointing the existing button at 0 is simpler than adding a fourth button or new filter logic, and it keeps the scene layout unchanged.

The food and trap buttons stay as they are, and so do the take, drop and close wiring. I'll update the doc comment to say "all". A test should press lookOtherBtn after the food filter is active. It should then check that the gridParent rows cover every stored thing, not just one category.